Opening a bus configuration file that cannot be loaded should not cost the user the configuration they already have open. Today, picking a file with no bus information, or one that fails validation, can close the current configuration or leave the tool treating it as closed. Afterwards the bus manager may be gone, Close may be disabled, and the next Save no longer goes to the file that was in use. The wanted outcome is that a failed open reports its error and changes nothing else. The current configuration stays open and usable, and plain Save still targets its file.

There are two places where a failed open damages the current state. In the open path, m_BusConfigurationLoaded is set straight from the load status. So a false result marks the tool as having nothing loaded, even when the earlier configuration is still in memory. The fix there is to let a failed load only leave the flag as it was. The other place is the catch in LoadConfiguration, which calls CloseConfiguration on any exception. Many exceptions come from parsing or validating the new document before it ever replaces m_busConfigurationManager. Closing at that point throws away the user's good configuration.

I want the catch to close only when the half-built model is the one now installed. That means moving the docModel declaration out of the File.Exists block so the catch can see it, and comparing it by reference with m_busConfigurationManager. I prefer this to adding a separate "replaced" flag, because the manager field is already the single source of truth for what is open. One case needs a look: when no model was created and no manager is set, both are null and the comparison is true. CloseConfiguration then runs with nothing open, which is probably harmless.

While I am here, two smaller leaks come from failures too. In SaveAs, the StreamWriter is not closed if Write throws, so the file handle can stay held. Wrapping it in a using block fixes that. In the script engine getter, the catch is empty, so an engine whose initialisation failed is probably still returned. Setting m_BusNavigatorScriptEngine to null there makes the next use try again.

A test should create and save a configuration, then try two bad files. The first is a file with no bus information, opened through the selection dialog. That dialog should stay open and report LOAD_CONFIGURATION_NOT. The second is a file that fails to load directly, and that open should return false. After both, the test should check four things: the configuration still exists, the bus manager exists, Close is still enabled, and the saved file name is unchanged.